Approving a deficiency on an existing inspection item stores the approval date as a culture-dependent short date string, unlike Insert. Approved deficiencies should be stored consistently as dates, and an item found by lookup should carry its correct area.

In the update path for a deficiency, a non-null APPROVED is bound as APPROVED.Value.ToShortDateString(). The stored value then depends on the device culture and does not match what Insert writes. Any date comparison or parsing on that column becomes unreliable. A related picture query has the same kind of problem: it inlines today's date as an unquoted parenthesised expression instead of a quoted string. That one is being fixed alongside this. The simplest fix is to bind the DateTime itself, so SQLite stores it the same way Insert does. I don't want to pick a custom format string, which could drift from Insert. The fail check in UpdateParent only tests APPROVED for null, so that check probably still behaves the same.

In the branch that reuses an existing insItem from lstinsItem, I set insItemID but leave qryInsItemDef.insAreaID as it was. I also need to copy insAreaID from the found item, cast to int. A test should update a deficiency with an approval date under a non-invariant culture and check that the stored APPROVED reads back like an inserted one. It should also check that insAreaID matches the existing item.